In the panic-mice event, if a second mouse spawns before the first one's unload timer runs out, the older mouse never gets unloaded. The newer mouse is unloaded twice instead. Each spawned mouse should be cleaned up exactly once, whatever the timing, so mice don't linger in the scene.

Right now IE_DestoryMice waits 1 s, plays "mouse_down", waits another 0.3 s, and only then reads the m_Mice field to pass to App.MgrPrefab.Unload. m_Mice only ever holds the latest mouse. If a new spawn overwrites it inside that 1.3 s window, the first coroutine ends up unloading the newer mouse. The second coroutine later unloads that same mouse again, and the original mouse is left behind. The doc comment on the method even describes this behaviour.

The fix is to capture m_Mice into a local as soon as the coroutine starts, before the first yield, and unload that local at the end. This assumes the coroutine is started right after m_Mice is assigned, which I should confirm at the call site. I'll update the summary comment to match.

One option is turning m_Mice into a list, but that adds bookkeeping for no benefit. Passing the object in as a parameter would also work, but it means touching every caller.

A test should spawn two mice less than 1.3 s apart. It should check that each one gets unloaded once and that neither remains afterwards.